Several screens in the planning assistant cannot display because their bindings rely on value converters that the application does not provide: highlighting of entered route areas and special routes, flags for routes with no TSP cost or unverified cost, height of the stops list, the change-counter marker, placement of the "K" field for peripheral X-dock routes, the delivery status name, and text-based field widths. These views need to load and show the intended colours, flags and sizes again. Separately, launching the SAP VBScript helper fails and should start the script again.

The converters file currently ends with a converter that maps a true priority flag to an OrangeRed brush, and the other converters derive from the shared OneWayConverter base, overriding only Convert. The views probably reference further converter classes by name, and since those classes don't exist, the views cannot resolve their resources. I'll add the missing ones as small OneWayConverter subclasses in the same namespace, so the XAML resource declarations resolve without touching the views. They go in a separate namespace block at the end of the file; it is the same namespace, and Brushes and CultureInfo are already used above, so the existing usings should cover them. DeliveryStatus, with its Status property, has to be reachable from here, which I still need to check.

Mappings: area route and special route text map to LightYellow or Orange when non-empty, and to Transparent or White when empty. The two cost converters return true when the value is null or converts to zero. The stops count becomes count times 70 plus 10. A positive change counter gives Orange. A peripheral X-dock flag selects grid column 4, otherwise 3. A DeliveryStatus gives its Status text, or an empty string. A length becomes length times 7 plus 10. The two cost converters do the same thing and could share one class, but the bindings likely use both names, so I keep both. StringtoWdithConverter has an odd spelling, but I keep it exactly as written because the views probably refer to it by that name.

Edge cases: Convert.ToDecimal throws on non-numeric or empty strings, so the cost converters assume the bound property is numeric or null. The count and length converters fall back to 0 for anything that isn't an int, giving the minimum of 10.

The script runner also needs a fix. FileName points at a .vbs file, not an executable, so without shell execution the process cannot start the script. The runtime's default for UseShellExecute may be false, so I set it to true explicitly while keeping the hidden window and working directory. Tests should cover each converter: null, empty and non-empty strings; zero, non-zero and null costs; counts and lengths including non-int input; true and false for X-dock; a DeliveryStatus instance and null.